Adding an AP invoice through the Sage 100 attachment is inconsistent. The validator accepts only type 1-Contract, yet the writer saves the invoice header as a Standard invoice, so Sage holds a type the API never allowed. The saved type should match what validation enforces. The invoice validator also needs to build cleanly so the add-invoice path can be tested against fake company-database checks.

Right now the add-invoice validator rejects any `type` other than `ApInvoiceType.Contract`, which it reaches through the qualified `invoices.ApInvoiceType`. The header insert, however, hard-codes `invtyp = ApInvoiceType.Standard`. So every invoice that passes validation is stored with a different type. I'll make the writer store `ApInvoiceType.Contract`. I won't loosen the validator to accept Standard, because its message says only Contract is supported. In the validator I'll refer to the enum by its plain name, the same way the writer does. That probably works because the enum resolves from the add namespace. I'll also drop the `Validation.Integrity` import, which the validator doesn't appear to use.

The phase check's `UnlessAsync` currently takes a one-argument lambda. I'll give it the `(invoice, _)` form that matches the cancellation-token overload already used by `MustAsync` next to it. That keeps the rule building against the FluentValidation version in use. A test should run the validator with a fake `IEntityValidator` where every check answers true. It should confirm that a Contract invoice passes and a non-Contract type fails with the 1-Contract message. It should also confirm that when `PurchaseOrderPhaseMatchesPhaseId` is false, the rule is skipped while the order's phase is null or the default, and fails otherwise. Finally, the writer's created header should carry the Contract type.